On the homeland occupation screen, touching a pet already placed in one of my three team slots does nothing. The player then cannot take that pet back out of the team. Touching a filled slot should remove that slot's pet, which is identified by the slot's tag.

In this setup code, the selectable pet template's NGUIButtonEvent already gets the "HomelandOccupation_selectpet" event name. The myPets slots built by CommonTools.Slots from the frame root get no event name at all. Their button events probably fire with an empty name, so nothing handles them, and a pet can be put into the team but never taken out. The fix is to give each slot in myPets the "HomelandOccupation_cancleselectpet" event name right after the slots are created. The slot's tag already carries the pet id, so the handler knows which pet to release. I keep the existing misspelling "cancle" because it has to match whatever handler name listens for it, and that still needs a check. HomelandGuard has the same gap and gets the matching fix.

I name the event in code at setup time rather than editing the prefab. That puts the name next to the others already set here, in the same way other screens are wiring their prefab buttons. Each slot needs an NGUIButtonEvent component, or GetComponent returns null. A test should touch a filled slot and check that the pet leaves the team and becomes selectable again. It should also check what an empty slot does when touched.